The scene filler gives every null serialized field on the game's components a placeholder child object. It does this even for fields that no game code ever reads, and even where the screen table means a field to stay empty on a particular screen. On the ball and arena selection screens, for example, ShoScroll gets upgrade-button objects that only belong on the add-ups screen. The store then shows items and offers that the real game would not show. I want the filler to leave such fields unassigned, so the store's pages, tabs and offer panel behave as the game's code expects.

Today FillObject walks each game type's instance fields and acts on any field that is public or marked SerializeField and still null. For each one it either creates or finds a child named after the field, or after the item the screen table binds to it, or it makes a blank placeholder. Nothing asks whether the game ever looks at the field. Nothing lets a screen say "this field is empty here" either. ShoScroll serves three screens. On BallSelectionScreen and EnvionmentSelectionScreen it still gets CoinUpgradeButton, TimeUpgradeButton and LifeUpgradeButton objects. The code probably treats a non-null upgrade button as "this is the add-ups page", so those pages then offer things they shouldn't.

Two separate rules are needed. The first is screen-specific, so it belongs in the screen table. A token of the form "=FieldA,FieldB" will bind those fields to an empty item name. The table's parser must then stop adding the empty string as an item, or the screen would list a nameless item. I'll pull the alias lookup out of Child into a small helper that returns the bound name, "" for a field left empty, or null when there is no entry. FillObject skips "" and Child falls back to the field name on null.

The second rule is general: skip any field that no method of the game loads. I could keep a hand list of fields to ignore, but it goes stale as scripts change, and the real question is just "does any IL do ldfld or ldflda on this field". So I'll scan every method and constructor body of the game assembly once, lazily. I'll collect the metadata tokens of the fields it loads, and only those that resolve into the game's own module, since Unity's fields don't matter here. FillObject only looks at types from the game assembly, so comparing tokens within that one module is sound.

The IL walk has to be exact, or it desyncs and misreads everything after. I'll build an opcode table from the OpCodes class keyed by value. Two-byte opcodes start with 0xFE. After the opcode I'll skip the operand by its type: one byte for short branches, short immediates and short variable indices; two for InlineVar; eight for I8 and R; four plus four per entry for a switch; four otherwise. Abstract and extern methods have no body and give an empty array. For fields loaded inside generic types I'll pass the type's generic arguments to ResolveField. One limit I accept: a field read only through reflection, or only by Unity itself, won't count as read. That should be fine for these scripts, but it is worth keeping in mind.

The ShopScreen offer panel is the other piece. The filler used to give anything named AdsObject a GUIText, with an array length of 11 in the screen table. But the panel mixes the buy and video buttons, the price and the count label with plain labels. The game scene setup will now build that panel itself, in order, and bind ItemPrice and VideoCountText to the right elements. So the AdsObject name rule and its array length go away. The coin screen's remove-ads message gets an explicit object for the same reason.

Tests should pin down the store's visible behaviour. On a fresh save, the first arena and ball pages show "Selected" and offer no BuyBtn. The ball screen lists only the ball items. Each tab opens on the offer of its first page: no ItemPrice on arenas, "500" on add-ups, and the AdsObject6 label reading "Watch 10". Buying a ball leaves it selected after paging back. Upgrades that run short of coins go to the coin screen and come back to the same tab.